The catalogue workflow cannot yet store a catalogue's stamp image as a PNG file, and it cannot read the stamp (the EXIF thumbnail) that an image file carries. It needs both. The stamp should be saved into its own folder, and that folder should be created when it does not exist. A file with no embedded stamp should report none, so that a thumbnail can be generated instead.

The image utility class can already write a JPEG with a chosen quality. It has no way to write a PNG and no way to get at the thumbnail embedded in an image file. For saving, I am adding a static helper that takes the directory part of the target path and calls Directory.CreateDirectory when that part is non-empty, then saves as ImageFormat.Png. A bare file name gives an empty directory, so the create call has to be skipped in that case.

For reading, I open the file as a stream and load it with validation off, which avoids decoding the whole image just to get at its properties. I check PropertyIdList for 0x501B, the EXIF thumbnail data tag. If it is missing I return null, so the caller knows to generate a thumbnail. If it is present I decode its bytes from a MemoryStream and copy them into a new Bitmap. The copy matters because the source streams are disposed before the method returns. A test should save a small bitmap into a folder that does not exist yet, check that the written file's format is PNG, and check that reading the stamp from it returns null.